The summary comment on CombatScene has uneven line wrapping: one line runs noticeably longer than its neighbours, which makes the comment awkward to read and diff. Rewrap it so the lines are more even. The wording and meaning of the documentation must stay exactly the same.

The doc comment on CombatScene describes the combat scene as its prefab holds it. That covers the four hero places and seven monster places, the skill slots, the dialogs, and the stage, final stage and turn banners. It also describes the trigger show clip that ends with OnAnimationBannerFinished and the camera entry clip that ends with OnEnterDungeonAnimationFinish. One of its lines carries the whole phrase "(the trigger show plays a clip that ends with" and so sticks out past the lines around it.

I only want to move the break so that "clip that ends with OnAnimationBannerFinished" starts the next line. Every word stays the same and in the same order. That is a whitespace change inside a comment, so the code's behaviour cannot change. I am not rewriting the following lines as well, because the goal is only to shorten the long one. No test can pin this down beyond the project still building cleanly.